The foreign-key constraint panel and the check constraint panel in the DbDiff WinClient form each run the other panel's paint routine. So each one draws itself the way the other should look. Each panel should use its own paint handler so both render correctly.

In InitializeComponent, panelForeignConstraint's Paint event is wired to panelCheckConstraint_Paint, and panelCheckConstraint's Paint event is wired to panelForeignConstraint_Paint. The handler names match the panels, so the intent is plainly one-to-one. The crossed wiring means whatever each handler draws lands on the wrong panel. That matters most if the handlers draw against the panel's own size, since the foreign panel is 216×176 and the check panel is 216×120.

The fix is to swap the two subscriptions so each panel points at its namesake handler. The other option is to rename or swap the handler bodies in the code-behind. That would leave the misleading wiring in place and touch more code. Swapping the designer lines is the minimal and obvious correction.

I still need to check whether either handler uses the sender or refers to a specific panel by name, because that decides how visible the bug was. Both panels start hidden, so I would verify the fix by showing each panel and confirming it paints as intended.